The "Export To SQL Account" menu item in the main window opens a separate form that does not work in practice. It should open the working export screen, set to SQL Account mode, so users can export their data to SQL Account.

Right now ExportToSQLAccountToolStripMenuItem_Click opens a standalone frmPostSQLAcc through DoShowMdi. The frmPostAutoCount form already handles SQL Account as well, through its _nFormType and enumFormType.SQLAccount, and its SQL Account path already builds the XML and zips it with PKZIPC. So the menu item should open frmPostAutoCount with _nFormType set to SQLAccount and keep the same "Export To SQL Account" title. I prefer this to fixing frmPostSQLAcc, because a second copy of the same export logic drifts out of step. Whether frmPostSQLAcc is still needed anywhere else needs a check.

frmPostAutoCount currently locates PKZIPC.exe, and sets the working directory, from Process.GetCurrentProcess().MainModule.FileName. Under Mono the main module is the runtime, not our program, so I am switching those places to Application.StartupPath. That covers both the SQL Account branch and the zip helper. A test should open the menu's form in SQL Account mode and check the exported output.